When the app opens the workspace list, any failed token check sends the user back to sign-in, even when they are only offline or the server returned an error. Only a token the server refused should end the session. Otherwise the user should go on to the workspace list, which can serve from cache while offline.

Right now MobileWorkspaceNavigator treats any false from _sessionCoordinator.EnsureAccessTokenValidAsync as a dead session. It then takes the host page and routes to sign-in. That false covers two different situations. One is a refused refresh, which probably also logs the session out. The other is a check that simply could not finish because there is no network or the server answered with an error. In the second case the user still holds a session that may be valid, and the workspace list has a cache that would work offline. Kicking the user out there is wrong. I'm avoiding a change to the coordinator's return type and reading session state after the call. If the check fails and _session.IsLoggedIn is now false, the server refused the token and the sign-in path runs. If the check fails and the user is still logged in, we go on to the list.

This depends on the coordinator actually clearing the session when a refresh is refused. I still need to confirm that in its implementation. The early return for a user who isn't logged in stays the same. I'll rewrite the comment so it states this split. A test should cover two cases. In the first, the token check fails but the session stays logged in, and navigation should still reach the workspace list. In the second, the refresh is refused and the session is cleared, and the user should end up on sign-in with no workspace request sent.